The game's scripts refer to an item type and a shop window type by names the protocol enums don't define yet. One is an equipment item type, the other is the package shop window. Those references fail to resolve. Both names need to exist with values matching the server's protocol.

Today the item type enum stops at IT_StarterPackage3 = 93, so there is no entry for equipment items. The window type enum already has one script-facing alias, GLOBAL_SHOP = WT_Shop, which gives the same value under the name the scripts use. The package shop has no such alias. I add EQUIPMENT = 94 to the item type enum with the usual ProtoEnum attribute so it serializes by value and name like its neighbours. For the shop, I add SHOP_PACKAGE as an alias of WT_Package and don't give it a new value, because a new value would not match what the server sends for that window.

I need to confirm that WT_Package exists in that enum. Since SHOP_PACKAGE carries no ProtoEnum attribute, it should be treated as a second name for the same wire value, exactly as GLOBAL_SHOP is. Trailing commas are fine in C# enums. A test should check that EQUIPMENT round-trips as 94 and that SHOP_PACKAGE equals WT_Package. Related enums in other protocol files gain script names in the same pass.